The stage tests leave several things a player relies on unchecked. After the player swipes to turn the camera, nothing confirms that pushing the pad forward moves along the new facing. Nothing checks that a finish slower than the saved best leaves the best time and the server ranking alone. Nothing checks that clearing stage 1 keeps later stages unlocked, or that "select" goes back to stage select. Nothing checks that a failed hi-score send offers a retry that really sends. Each of these should be pinned by a test, so a regression shows up before players see it.

Right now the camera test turns the camera by dragging the second finger, checks that the yaw is between 39 and 41 degrees, and then calls WalkTo(0, 0) and asserts that z ends near zero. That only proves the player can get back to the origin. It says nothing about which way a plain forward push goes once the camera has turned. So I'll drop that ending. Instead, I'll press finger 1 at PadX, PadY and move it 150 up, which is the same forward tilt as before. I'll hold it for 60 frames, release, and measure the displacement. The heading is atan2(dx, dz) in degrees, and it should land between 38 and 42, matching the camera's yaw. The length should be between 2.5 and 3.2, so a tiny nudge or a runaway can't pass.

Two of the new goal tests need state set up before the stage starts. That means a best time already on the server and saved locally, or a clear state higher than stage 1. ReachGoal already does the registration, the ID and name saving, and the whole run to the goal. Copying all of that twice would be worse than giving it an optional Action. The hook runs after SaveID and SaveName and before StartStage. Passing null keeps the existing goal test exactly as it is.

For the slower finish, I'll seed 2.5 seconds both through update_hi_score.php and SaveBestTime(1, 2.5). After the run, the local best must still be 2.5, and HiScore must read "00:02.50". Score should match a real run time of 3 to 5 seconds. The ranking must still start with "Alice,2.5", followed by a newline. A wrong update could arrive after the result screen appears, so a short sleep before reading the ranking gives it a chance to show. For progress, I'll save clear state 2 and clear stage 1, then tap ResultSelect and wait for StageSelect. Stage2/Clear must be active, and no active Lock may sit under Stage3. That lock check is what would catch the clear state being lowered to 1.

The retry case starts with Scenes.url pointing at a free port with nothing listening. It saves ID 1 and the name, skips registration, and walks to the goal. The dialog should come up titled "ハイスコア更新通信失敗". Then I start the server, register Alice, who probably gets id 1 on a fresh server, and point the Connect object's url at it. Tapping DialogYes should then put Alice into the stage 1 ranking. This only works if a second Request for the same php isn't blocked by the earlier failure or by a request already in progress. ConnectManager.Request is changing alongside this to clear the stored response and failure for that php and start a new post each time. Its old early return when a request was still listed would have been a risk here.

These tests pin down behaviour rather than timing. I use WaitFor loops and fairly wide ranges so they don't depend on the exact frame timing.